The project does not build. This shared interfaces file declares IDesignState, IDrawingProperties, IInteractiveSelector and IMessageWriter, and these types probably conflict with definitions elsewhere in the same ObteVio namespace. Each of these interfaces should be defined once, so the build gets past these errors and the rest of the missing-type fixes can be finished. Callers and implementers must behave as they do now.

This file declares several interfaces in the ObteVio namespace. Besides ISettings and the zone selector interface (Description plus Select over ElectricalZone and panel handles), it holds four more. IDesignState has a settable CurrentColorIndex. IDrawingProperties has per-drawing values such as InstallationDesign, AlignmentTolerance, PanelsInSequence and VisualScale, settable PanelGroupColour, PanelGroupNumber and ExtractPanelsFromRackBlocks, and Save. IInteractiveSelector has a selection prompt with add and remove callbacks over ObjectId arrays. IMessageWriter has two WriteMessage overloads. I suspect each of these four also exists in another file, which would give duplicate-definition errors. I still need to check that each of those other definitions exists and has exactly these members, setters included, before I delete anything here.

Partial interfaces or renaming would keep both copies, and renaming would break every caller. Keeping a single definition of each type is simpler. ISettings and the zone selector interface stay where they are. The selection interface pulls in AutoCAD types, so dropping it here probably also loosens this file's tie to AutoCAD. A test should pin down that the build succeeds, and that implementers of drawing properties and message writing still compile against the surviving definitions with the same member signatures.